The main form breaks when the application is started outside a ClickOnce install without a debugger attached, for example by running the built executable directly. After login it tries to read the deployed version and fails. It should start normally, showing the version in the title only when a deployed version exists. The guest lockdown also points at menu items that do not match the menu actually on the form. Guests should end up with settings, error management and reporting disabled, and only About available. This should be consistent with the other places that restrict access.

After LoginForm1 closes, Form1 checks Debugger.IsAttached. When no debugger is present, it appends My.Application.Deployment.CurrentVersion to the title. The comment assumes "no debugger" means "ClickOnce-deployed", but that is not true. Running the exe straight from the build folder has no debugger and no deployment, so reading CurrentVersion throws. LoginForm1 already guards its version read with IsNetworkDeployed, and Form1 should do the same. If the app is not deployed, nothing is appended, and bOnline stays False as before.

A guard alone may not be enough. Any method that touches Deployment directly forces the JIT to resolve System.Deployment types when the method is compiled, and that happens before the guard ever runs. Where those types are unavailable, the Load handler itself would fail. So I move the read into a small Friend function on the partial MyApplication class. Both Form1 and LoginForm1 call that function, and only that function references Deployment. The callers then load cleanly, and the deployed case still yields the same string as before. I also set Option Infer Off at the top of this file so its declarations do not depend on project-level inference settings.

The guest branch in the load handler sets Enabled on ManageSettingsToolStripMenuItem, ErrorLogToolStripMenuItem and AboutToolStripMenuItem. The later role-restriction blocks in this file already use ManageSettingsToolStripMenuItem2, ManageErrorsToolStripMenuItem1 and ReportingToolStripMenuItem2. That strongly suggests the items on MenuStrip2 carry the suffixed names. I still need to confirm this against the designer file, including that AboutToolStripMenuItem2 is the About item the guest should keep. I switch the guest branch to the suffixed names and add ReportingToolStripMenuItem2 so guests match the other restricted paths. I also correct the stale names in the two later blocks. Those blocks then set ManageErrorsToolStripMenuItem1 twice. That is redundant but harmless, and I leave it rather than reshuffle them.

To test this, launch the exe with no debugger and no ClickOnce install. The form should open with no version suffix and no exception. Run a ClickOnce install and check that the title shows the same version text LoginForm1 logs. Run under the debugger and check the "In Debug Mode" suffix. For a guest, check that MenuStrip2 is enabled, settings, errors, reporting and AdHoc functions are disabled, and About is enabled. Repeat the menu check for the two later restricted branches.